In the families browser, the view model's selection drifts out of sync with the list. When items are deselected and more than one item remains in the list with none selected, the view model keeps its old selection instead of becoming empty. When a selection change both removes and adds items, such as a changed Shift-click range, the view model ends up holding only the newly added items rather than everything the list shows as selected. Separately, dragging a family whose name contains characters not allowed in file names produces a bad drag handle. The view model should always mirror the list's actual selection, and drag names should be cleaned of characters that cannot appear in a file name.

The selection-changed handler branches on the event arguments. With removals only, it rebuilds `vm.Selected` from `lvFamilies.SelectedItems` when anything is still selected, or from the lone item when the list has exactly one. With nothing selected and more items in the list, no branch runs, so `vm.Selected` keeps stale entries. I add a final else that assigns an empty `ObservableCollection<oFamily>`. I assign a new collection instead of clearing the old one so that the property setter fires, the same way the other branches do.

The removed-and-added branch assumes a swap is always a plain click, where the added items are the whole new selection. A Shift range that shrinks on one side and grows on the other breaks that assumption, because items that stay selected appear in neither list and get dropped. Reading `lvFamilies.SelectedItems` covers both the plain click and the range case, so I use it instead of patching `e.AddedItems` with the retained items. The added-only branch probably deserves the same look.

For drag and drop, the name is filtered against `Path.GetInvalidPathChars()`, which misses characters like `\`, `/`, `:`, `*` and `?`. Since the name probably ends up as a file name, `Path.GetInvalidFileNameChars()` is the right set. The backwards loop stays as it is.

Tests should pin down these cases: deselecting all items in a multi-item list gives an empty `vm.Selected`; a Shift range change keeps the overlapping items; and a drag name like "a:b/c" comes out as "abc".